The dealership tests do not test the data the mod actually ships. They write their own price files into the game run: a Sedan category containing only the Asterope at 26000, and a bicycle price list that values the BMX at 1000. So a broken or mispriced shipped catalogue would still pass. The tests should run against the real category and price files that ship with the mod. Expectations that depend on prices, such as what selling the recorded BMX pays, should follow the shipped list. That way the tests catch regressions in the data players actually see.

Right now the dealership tests pass a tuple of path and file contents into GameRun, which probably writes that file into the sandbox before the scripts load. The class has a static `cars` tuple that injects a Sedan category file with a single Asterope line. The selling test builds a similar `prices` tuple, with a path put together from unclearly named `sollatix.bct` helpers and a BMX line priced at 1000. These overrides hide whatever the shipped files contain, so the tests only prove the logic works on data invented for the test.

I want GameRun to pick up the shipped data files. So I drop the extra argument in the two Asterope tests and in the sell test, and delete the `cars` field because nothing else uses it. I'm removing the override rather than updating the fixture strings to copy the shipped values, because a copy would drift from the real files and defeat the purpose. I still need to confirm that GameRun without the tuple falls back to the real data folder and doesn't start from an empty one.

There are edge cases. The Asterope tests click fixed mouse positions, 0.90 0.52 and 0.90 0.45, to reach the buy and test-drive entries. That only works if the shipped Sedan list puts the Asterope in the same slot, and if its price is still above the player's money so the "Pas assez d'argent" refusal still appears. I need to check the real Sedan file's order and price before I rely on those assertions. The bicycle test clicks at 0.90 0.71, which likewise assumes the shipped bicycle menu still puts the BMX there.

The selling test has to move to the shipped BMX price. The shipped list values the BMX at 800, and a freshly bought, undamaged bike sells for 95% of list. So the expected money becomes 4200 + 760 instead of 4200 + 950, and I'll note the derivation next to the assertion. The other checks stay as they are: the bike entity is gone and VHud no longer tracks it as attached. Other tests in the class that already run without the tuple are unaffected.